In the activity scene view, one description entry that is outside its open time window hides every picture and text entry after it, not just itself. Each entry should be filtered on its own. Also, rebuilding the view should not leave stale activity view controllers behind.

While walking the description entries, the code reads the begin and end times from subTextArray[5] and subTextArray[6] with int.TryParse. If nNowTimeSec is outside that range, it logs and breaks. The break leaves the whole loop, so one expired entry, or one whose end time failed to parse and became 0, removes all the entries that follow it. The intent is plainly per-entry filtering, so I'll change break to continue and update the comment to match. I won't try to treat a failed parse on its own here: with an end time of 0 that entry is still skipped, which is acceptable. Now it just stops taking the rest down with it.

Separately, the reset path destroys the child GameObjects but leaves actViewCtrlList filled with controllers for destroyed objects. I'll clear the list there too.

A test should check that an out-of-window entry in the middle still lets the later entries render, and that a reset empties actViewCtrlList.